The welcome widget should show when and from where a user signed in, but today nothing records a sign-in. Switching the session to a different user should leave a record of the time and the client address, so the welcome stats show real data.

Right now SignIn in the session helper looks up the backend user by id, returns early if there is none, and then puts the user and its owner into Session. It writes nothing about the sign-in, so the welcome stats can't show a real time or address. I want a record saved through BackendStore.Save under "Token", holding the user id, the current time in sortable "s" format, and Request.UserHostAddress. That needs the Auth models namespace imported.

I only save when User.UserId differs from the requested id. If I recorded on every call, re-signing the same user would create a new token each time, and the widget would change between requests. The welcome test pins that down: after signing in as user 2 it expects "reseller1" and "127.0.0.1", waits just over a second, and expects identical output. I still need to check that User is safe to read when no one is signed in.